The segmentation creator's HSI threshold lookup still reaches the BGR-to-HSI component map through IPixelTypeComponent. The other segmentation code now reads that map from PixelTypeComponent. The creator should read it from the same place, so that HSI thresholding keeps building and resolves components the same way as the operations that validate thresholds.

In the creator, when the compound pixel type is used with useHSI, each component is mapped through BGRToHSI. If a counterpart exists, the HSI component becomes the key for the extrema and the predicate. The accessor is still built from the original component's index via GetComponentIndex(c). The validation code in IntensityThresholdSegmentationOperation and IntensityThreshold.One now use PixelTypeComponent.BGRToHSI and PixelTypeComponent.AllComponents. This creator still names IPixelTypeComponent.BGRToHSI, so it either stops building or reads a different table than the validator checks against.

The fix is to point the lookup at PixelTypeComponent.BGRToHSI and leave the rest of the lambda unchanged. The map, the thresholds and the accessor indexing stay as they are. I should search for any other IPixelTypeComponent.BGRToHSI or AllComponents uses that still need updating. A test should pin down that with HSI on, a BGR compound's thresholds are read under the mapped HSI keys. It should also check that components without a mapping keep their own key, and that with HSI off nothing is remapped.